The Player class hard-codes several gameplay numbers as bare literals: the starting coin of 10, the coin cap of 30, the deck size of 8, the unit population limit of 30 and the building population limit of 10. The same number shows up in several places, such as the array sizes, the replay lookup loop and two separate coin clamps. If any of these values is tuned, every copy has to be found by hand, and a missed one quietly breaks the game's rules. Player should read these values from the project's shared definitions so each one has a single source.

Player has magic numbers scattered through it. `_coin` starts at 10. `_onDeck` and `_lastCreateFrame` are both sized 8. `OnCreateUnitReplay` loops `i<8` to find the slot with a matching uid. `IncreaseCoin` caps the coin count at 30, and the replay path runs `d2.Math.Clamp(_coin, 0, 30)`. The create check refuses a unit when the current unit population plus `_unitPopulation*_unitCount` is greater than 30, and refuses a building when building population plus `_buildingPopulation` is greater than 10. The doc comments already describe these relationships: the slot index is shared with the UI deck buttons, and coin is kept at 30 or less by two code paths. Nothing in the code enforces that the copies agree.

The fix is to route each value through a named constant. The project already seems to have two constant holders, `CONSTANT` and `VIEW_CONSTANT`. I put the two population limits in `CONSTANT`, because they gate game logic next to `GameLogic.GetUnitPopulation` and `GetBuildingPopulation`. The coin start, the coin cap and the deck count go in `VIEW_CONSTANT`, alongside the UI-facing values. No other file changes, so `START_COIN`, `MAX_COIN`, `DECK_COUNT`, `MAX_UNIT_POPULATION` and `MAX_BUILDING_POPULATION` have to exist already. Their values are probably 10, 30, 8, 30 and 10, but I still need to check each one before relying on it. If any differs, this change alters behaviour instead of only refactoring. I also considered a private const inside Player. I rejected it because the deck count is shared with the UI buttons, and the population limits are probably checked elsewhere, such as in AI or server-side validation. A file-local const would just add another copy.

The comparisons have to stay exactly as they are. The IncreaseCoin cap uses strictly greater than, and the replay clamp keeps its lower bound of 0. Both population checks also stay strictly greater than, so a total equal to the limit is still allowed. The arrays and the replay loop must share the same constant, so the loop can never index past the array or miss the last slot.

The inline comments still quote 30 and 10, for example "28 + 5 gives 30", the 25 plus 2×3 population example, and "clamped to 0..30". They remain accurate only if the constants hold those values, so I will check them, even though I am not rewriting them now.

A test should pin down the observable numbers. A new Player starts at 10 coins. Increasing from 28 by 5 yields 30. A replay deduction that would go negative ends at 0. A unit whose population would bring the total to 31 is refused, while one that brings it to exactly 30 is allowed. Building population follows the same rule at 10. Replay lookup finds a uid in the last deck slot.